The string table now uses one naming scheme for commands: "Command.<name>.Text" for the label and "Command.<name>.Key" for the default shortcut. This command set still reads the old "Name…" and "Key…" entries, so its commands show raw names and lose their default shortcuts. Shortcut parsing is also wrong, because the gesture and its display text are joined into a string the converter cannot read. Commands need their proper labels and working shortcuts again. Tool commands with no entry of their own should use the tool's palette name, such as "Correction.Crop" for CropTool.

GetName currently looks up "Name{name}" and falls back to the raw name. GetDefaultGestures reads "Key{commandName}" and passes it, together with KeyUtil.GetKeyDisplayString of the same string, to ParseGettures. ParseGettures pairs each ';'-separated entry with its matching display entry. CreateKeyGesture then joins the pair with "+". The second argument is display text, not a modifier, so a shortcut like "Ctrl+M" becomes "Ctrl+M+Ctrl+M", which the KeyGestureConverter cannot parse as a gesture. The converter expects "gesture,displayText", so the join has to use ",". The related command classes are being moved to the same resource keys and the same separator, so this file should match them.

For the label I look up "Command.{name}.Text" first. Some of these commands are tools like CropTool, and their text already exists as the palette entry "Correction.Crop". So the second lookup removes "Tool" from the name and tries "Correction." plus the rest. Replace removes every "Tool" in the name, not only a trailing one, which probably does no harm for the current names. After this, GetName can return null. I leave the raw-name fallback to CreateUICommand, but I still need to check that it really replaces null with the command name and does not pass null into RoutedUICommand.

When "Command.{name}.Key" is missing, keysString is null and the collection stays empty, which is the behaviour we already have. When a display entry is missing, the gesture is converted on its own. Tests should check that "Ctrl+M" produces a Ctrl+M KeyGesture with its display text and that ';'-separated keys give several gestures. They should also check that a tool with no command text gets its Correction label, and that a command with no entries at all gets its raw name.